Two enemy behaviours look wrong. When a Wit boss's effect attack is set not to explode and it hits the player, its fire objects seem to stay in the scene instead of clearing away. Killing an enemy also seems to drop at most 9 coins, although 10 should be possible. Both should behave as intended, and the boss tests should check them.

In EffectAE, a single-hit effect touching the player sets both IsPlayer and IsExplosion to true, whatever Explosion says. So an effect that is not meant to explode is still treated as having hit the player. That probably sends it down a path that never cleans up its "Fire(Clone)" objects. The fix belongs there: IsPlayer should follow Explosion, and IsExplosion should still be set so the hit happens only once. I won't patch the boss test to hide this. The Wit test should turn off Explosion on the first EffectAttacks entry, run the attack as before, then run about 1.5 s more and assert that no "Fire(Clone)" is left. The damage checks, 950 Hp and no errors, should still hold.

The coin drop's top end was probably exclusive, so 10 could never come up. I expect the range to change elsewhere. The boss and player coin assertions both need 5 to 10, and the TCoins text checks still compare against Library.GetCoins().